State-machine events are currently tied to each machine's own enum, so there is no way to share an event id, such as a back-key event, across every scene. The machines should use plain integer event ids in one common space, so that shared ids can sit beside each machine's own events. The text marquee must behave exactly as it does now: Reset goes to idle, ReStart goes to the wait state, and Finished moves it on to the looping scroll.

The marquee FSM passes its `StateEvent` values straight into the machine. `Fsm.SendEvent` fires Finished from two states, `SendEvent` fires ReStart after `SetText`, and `InitStateTable` registers Reset and ReStart as any-transitions plus WaitState to InfinityLoopState on Finished. The core machine is moving to integer event ids, with a one-argument `SendEvent(int)` that forwards to `SendEvent(int, object)` with a null param. So every call here must pass the enum as an int. I will cast at each call site rather than keep enum-typed overloads. A single int space lets a shared id such as the back event, which is negative, live next to per-machine enums. Otherwise the machine would have to compare boxed enums of different types. I am probably relying on `StateEvent` values not landing on a shared negative id, and that still needs a look.

The casts must be consistent. If the table registers `(int)StateEvent.Finished` but a sender passes a different id, the transition silently never fires. Finished sent from the state that has no Finished transition stays a no-op, as its comment says. Other state machines in the project probably need the same casts. A test should pin down three things: ReStart from any state, including mid-scroll, lands in WaitState; Finished from WaitState reaches InfinityLoopState; and Reset returns to IdleState.